The LayoutItem members that the grid's hit-testing, tooltip, painting and editing code depends on have unclear names: a visibility flag called bba, a text accessor called b(), a static b() for the "no item" result, and several a() overloads for value, button style and image. This makes the code hard to read and easy to misuse. I want these exposed under descriptive names (visibility, display text, value, button style, image, empty item) across all callers, with no change in how the grid behaves.

In this file, the point-to-item lookup walks the rows' items and the other layout's avy collection in reverse order. It hit-tests an item, and then its ChildItems, only when the item's bba flag is set, and it returns LayoutItem.b() when nothing matches. Later, the tooltip logic reads the item's display text through toolTipItem.b(). Each of these cryptic names has a clear meaning. bba decides whether an item is shown and hit-tested, the instance b() is the display text, and the static b() is a sentinel empty item. So I am renaming them on LayoutItem to Visible, Text and Empty, and renaming the a() overloads used elsewhere to Value, ButtonStyle and GetImage. Every caller has to move together: the button-visibility setup that assigns the flag, the tooltip sizing, cursor selection, group header painting, edit start and button painting all need updating. Other call sites across the project still need a look.

I am doing a pure rename rather than adding wrapper properties beside the old members. Keeping both names would leave two ways to reach the same state, and the confusing names would stay in use. The static b() and the instance b() currently share a name and differ by being static and by return type, which is exactly the kind of ambiguity Empty removes. I am leaving the other unclear members alone for now, such as cnc(), baq and the image overload b(images). The comments here that still mention "bba flag" and "LayoutItem.b()" should be updated so they match the code.

One behaviour needs care. This overload returns the empty item, while the list overload returns null, and callers probably depend on that difference, so Empty must be the same sentinel. Tests should check that hit-testing still skips items that are not Visible, even when their rectangle contains the point, and still finds visible child buttons. A point that matches nothing should return Empty. Tooltip text should equal the item's Text.